When I drag the angle or deviation slider, the thumb does not stay where I put it and the value that ends up applied can differ from the slider position. Setting the angle from code also places the angle slider at a different spot than dragging to that same angle would. Dragging a slider should select Custom, apply the value for that position, and leave the thumb exactly where I released it.

Today angleSlider_ValueChanged and deviationSlider_ValueChanged compute a value from the slider position, call SetAngle or SetDeviation with false, and only then check customRadioButton. Checking Custom can probably fire its own handler, which might reapply values or move sliders after my value is set, so I check Custom first and set the value afterwards. SetAngle and SetDeviation may also update other controls whose handlers push back into the slider. As the comment on deviationSlider_ValueChanged says, the slider-to-value mapping does not round trip, so any such write-back can land on a neighbouring position. Rather than trace every path, I read the position into a local before doing anything, and at the end write it back under SetFlag on ignoreAngleSlider or ignoreDeviationSlider, so the restore does not re-enter the handler.

Separately, SetAngleSlider divides by (maximumAngle - minimumAngle) and scales by (angleSlider.Maximum - angleSlider.Minimum), while the handler maps position / Maximum * maximumAngle. Those two only agree when minimumAngle and angleSlider.Minimum stand in the same ratio to their maximums, as when both are zero, so I make SetAngleSlider the exact inverse of the handler. Integer truncation still applies. A test should drag each slider to a few positions, including 0 and Maximum, and check that the position is unchanged, Custom is checked, and the applied value matches the formula. It should also check that SetAngleSlider lands on the position that maps back to the given angle.